The per-frame state report only lists objects that are MobileEnemy, so anything else that has health is missing: stationary or non-mobile enemies, destructibles and similar. Tests and anyone reading the report cannot see their HP. The report should list every damageable object other than the player.

The report currently loops over FindObjectsOfType<MobileEnemy>() and prints each enemy's name with enemy.Health.HPLeft. That ties the report to one component type. Any object that carries a Health component without being a MobileEnemy never appears, even though it can be hit and killed. Instead I want to walk every Health in the scene and print its name and HPLeft directly. Health is the thing every damageable object shares, so it is the natural key, and I no longer have to list enemy types one by one.

The catch is that the player also has a Health component, and its HP is already in the player section. So I filter out any Health whose gameObject is player's. I use player?.gameObject because player may be null when no controller exists. Then the filter simply compares against null and excludes nothing. Mobile enemies should still be listed, assuming their Health sits on the same object as before.

A test should load the level and check two things. The report should include a non-mobile damageable object with its HP. The player should not appear in the enemy list.